The stocktaking screen has five action buttons named only btn按钮1 to btn按钮5. Nothing in those names says which one starts a count, finishes it, resets counts, pauses or resumes, or runs the redress step. The finish button's click handler is called uc_btnClose_Click, which reads like closing the form, although the form has a separate exit button. Anyone working on the status logic has to trace each button back to its handler. The buttons and that handler should be named after what they do. The screen must look and behave exactly as it does now.

Right now the designer creates five SimpleButtons with placeholder names. btn按钮1 is wired to uc_btnStart_Click, btn按钮2 to uc_btnClose_Click, btn按钮3 to ResetCount_Click, btn按钮4 to uc_btnPause_Click and btn按钮5 to cmdRedress_Click. The status switch enables and disables them for each StocktakingStatus value: 待盘, 开始盘点, 暂停盘点 and 查看盘点. In the running and paused states it also sets a different caption on btn按钮4, so that button works as a pause/resume toggle. The closing logic asks whether to pause and then calls btn按钮4.PerformClick(). Reading any of this means checking the designer to learn what "按钮4" is.

There are two problems. The field names carry no meaning, and one handler name is wrong. uc_btnClose_Click opens with the finish confirmation prompt, so it ends a stocktaking session and does not close anything. With btn退出 on the same form, "Close" is easy to read as the exit action.

I'll rename the fields after their handlers: btnStart, btnFinish, btnResetCount, btnPause and btnRedress. I'll also rename uc_btnClose_Click to uc_btnFinish_Click. btnPause keeps the plain "pause" name even though it also resumes. The handler is already uc_btnPause_Click, and a comment in the status code explains the toggle, so a name like btnPauseResume would add little. I considered two lighter options: add comments to the old fields, or rename only the fields and leave the handler alone. Comments drift out of date, and keeping uc_btnClose_Click would leave the misleading name in place.

The rename touches every reference. That includes the field creation, the Controls.Add calls on groupControl1, the property block for each button and the private field declarations. In the code-behind it covers the status switch, the PerformClick in the closing prompt, and the handler definition, whose Click wiring sits in the designer. Each button's Name property must change too, so the runtime name matches the field. Location, Size, TabIndex, the SuperTip objects, the Text values and the tooltip texts stay as they are. I'm leaving the captions "按钮1" to "按钮5" alone on purpose. Whatever sets the visible captions at runtime is a separate concern from this rename.

Changing the Name strings is the one risky part. Anything that finds these controls by name will stop matching. That could be a lookup through Controls, permission or role configuration keyed by control name, saved layouts, or resource entries in the form's .resx. I still need to search the project and any resource files for the old names before committing to this. The renamed handler should have no other callers, but I'll confirm that nothing else refers to uc_btnClose_Click.

For verification, the project has to compile. That proves no reference to the old identifiers remains. Then I'll walk the form through each status and check the enabled set. In 待盘 only start is enabled. In 开始盘点, finish, reset and pause are enabled and redress is not. In 暂停盘点 only pause is enabled and it shows the resume caption. In 查看盘点 only redress is enabled. Clicking finish must still show the finish confirmation. Answering yes to the pause prompt while closing during a running count must still pause the count.